Wall dimensioning still goes through the old wall-dimension service and its DimensionSide model, while the rest of the dimensions module is being moved onto the shared App.GridDimensioning wall dimensioner. The grid/wall dimensioning service has to follow the same move. If it does not, the module ends up running two parallel copies of the wall logic, or it stops building once the old service is retired. After the move, users should see the same results as today: the same chains, the same duplicate and skipped counts, and the same choice of exterior side.

This service currently uses WallDimensionService for every wall operation. It calls Build for the exterior chains of kept walls, passing DimensionSide.Exterior, the openings flag, the offset, the type and false. Then it adds the Chains and Duplicates from the result into the running total. For each wall it uses Unsuitable to decide whether to skip it and OutwardNormal to find the normal. It uses InsertFaces for openings, and Geometry plus Perpendicular to collect face stations. It also depends on the AlraDex.Dimensions.Models namespace, and only for DimensionSide.

The wall window and the other dimension service are switching to WallDimensioner2 in App.GridDimensioning. WallSide replaces DimensionSide, DimensionSummary replaces Result, and the operations take new names. If this file stays on the old API, it either blocks removing the old service or keeps a second copy of the same logic alive. The mapping is one-to-one. Build becomes CreateDimensions and Unsuitable becomes DescribeWallIssue. OutwardNormal becomes GetWallNormal and InsertFaces becomes GetInsertReferences. Perpendicular and Geometry become GetFaceReferences and GetViewGeometry. The using for the Models namespace gives way to App.GridDimensioning. ChainBuilder's success outcome is probably renamed from Done to Built along with the rest, so the check in the sub-transaction helper has to use the new name. Otherwise it would not compile, or it would quietly compare against the wrong value.

I am replacing the calls directly instead of leaving a thin adapter under the old names. The other callers are already moving, and an adapter would just keep the duplicate surface around. The arguments stay in the same order and keep the same meaning, so this is a mechanical rename, not a redesign.

The contracts this file relies on have to hold in the new API. DescribeWallIssue must return null exactly for a wall that can be dimensioned, because a non-null value counts the wall as skipped. GetWallNormal must still be able to return null, and the existing check turns that into a skip. DimensionSummary must expose Chains and Duplicates so the totals keep adding up. Only a Built outcome commits the sub-transaction and increments Chains. Duplicate is counted separately, and any other outcome counts as skipped. I still need to confirm that nothing else in this file uses types from the dropped Models namespace.

Tests should lock in the counting behaviour. A plain exterior run should give the same Chains and Duplicates totals as before. An unsuitable wall and a wall with no outward normal should each add one to Skipped. A wall that is not axis-aligned should also add one to Skipped. A Built outcome should commit and count one chain, while a Duplicate outcome should roll back and count one duplicate. Opening faces should still be added to the along-wall chain when the openings option is on.